The Revit add-in's application entry class has accumulated clutter that makes it harder to read and maintain. Several namespaces are imported but never used. The `UIControlledApplication` parameter of the startup and shutdown hooks is named with a single letter, so it doesn't match its own doc comment's intent. The local handlers created when the window opens carry vague or misspelled names. I want this file tidied up with no change in behaviour: the ribbon panel, button, licensing flow and window opening should all work exactly as before, just with clearer names and only the imports that are actually needed.

Right now the class imports `Autodesk.Revit.Attributes`, `Autodesk.Revit.DB.Architecture` and `Autodesk.Revit.DB.Structure`. None of what I can see here uses them. I still need to check the rest of the file for any attribute such as `Transaction` or `Regeneration`, or any structural or architectural type, before dropping those usings. If something does depend on one of them, the build will tell me immediately. `OnStartup` and `OnShutdown` both take a `UIControlledApplication` named `a`. The XML doc references that name too. In the window-opening method, the two handlers are called `myHandler` and `enventHandlerWithWpfArg`, and the second is misspelled.

This is purely a readability pass. I'm renaming the parameter to `application` in both lifecycle methods. Revit binds these through the `IExternalApplication` interface by signature, not by parameter name, so nothing on the host side cares. The `<param name>` in the doc comment has to change along with it, or the compiler will warn about a mismatch. Inside `OnStartup`, the only use of the parameter I know of is the `CreateRibbonPanel("VelmeBex")` call. I'll need to scan the part of the method I haven't reread, around the button setup, for any other reference to `a`. For the handlers, `stringArgHandler` and `wpfArgHandler` mirror their types `EventHandlerWithStringArg` and `EventHandlerWithWpfArg`. They're passed positionally to the `Ui` constructor in the same order, so the wiring is unchanged. I considered also renaming `m_MyForm` or `Ui`. Those names probably reach into other files, so I'm keeping this to the local file.

There's no behavioural edge case here beyond compile correctness. There are no unit tests for Revit startup to update. Verification means building cleanly with no new warnings, loading the add-in in Revit, and confirming that the "VelmeBex" panel and button appear and that the window still opens centred and shows in the taskbar. If a later test harness exists, it should pin down that startup returns `Succeeded` and creates the panel.